In the import cost recalculation screen, and in several other screens, the nonsense word "briridor" shows up wherever "linha" is meant. It appears in the window help text, in the import confirmation and summary messages, in the link dialog title and prompt, in a warning, and in the key column caption. The same text often uses the correct "linhas" right beside it, so it reads as a mistake to users. The code names the row types and related members the same way. Users should see "linha"/"linha(s)" throughout, and the code should use that word consistently. Behaviour must not change.

The user control loads cost rows for a nota fiscal into `myLinhas` and shows them in `gridView_Linhas`. A double click calls `Ligar_Briridor`, which takes the focused row as a `Custo_Importacao.Briridor`, asks for an item of the note and links them. It then reloads and finds the row again by its ID. The containers already carry the right word (`myLinhas`, `lstLinhas`, `gridView_Linhas`), but the element type, several local variables and several user-facing strings say "briridor". The result is Portuguese text like "com a briridor de cabeçalho" directly followed by "As linhas se ligam sozinhas". I can't tell how the odd word got there. It plainly stands for "linha", because the plural and all the surrounding names already use "linha".

The fix is a pure rename from "Briridor" to "Linha" in identifiers, and from "briridor" to "linha" in text, keeping case and the "(s)" plural markers. I want to rename the types and members too, not just patch the strings. Otherwise the next person reads `Custo_Importacao.Briridor` next to `myLinhas` and the confusion stays. The type lives in the business layer. That means `Custo_Importacao.Carregar` and `Interpretar_Arquivo` change their `out` parameter types, and this control changes its field, its locals and the private handler `Ligar_Linha` to match. Leaving any caller on the old name would simply fail to compile, which is a useful check that nothing was missed.

The same wrong word is spread through other modules. `Frente_Loja_Manutencao.Briridor` is used by the store screen. `GridView_Atributos` has `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. The FENVETOR table importer has `clsBriridor_Destino` and its messages. Those go to `Linha`, `Quebrar_Linha_Header`, `Quebrar_Linha_Row` and `clsLinha_Destino`, and the strings are fixed the same way. Every reference to the renamed public members across the solution has to move together. I should search the whole solution for "Briridor" and "briridor" in any case, including designer files and comments, before I'm done.

The main edge case is data binding. Grid columns bind by `FieldName`, and here the key column binds to "ID", which does not change; only its caption becomes "Linha (chave)". The properties set in `Carregar` (`ID`, `Fabricante` and the rest) and the DataRow column names read from the stored procedure result keep their names. So database binding and grid binding are unaffected. Still, I should probably check whether any layout is saved to XML or the registry, or any report, refers to a renamed type or property by string. Those would not fail at compile time.

Wording needs care. The replacement must match Portuguese grammar: "A primeira linha", "uma linha do arquivo", "Linha {0}: tem {1} coluna(s)". Format placeholders and their order must stay exactly as they are. The focus restore in `Ligar_Linha` keeps keying on `ID` through `FindIndex` and `GetRowHandle`. The rename touches only the local's name (`iLinha_ID`), not the logic.

Testing should pin down that the solution builds with no reference left to the old names. It should also check that importing a file gives the confirmation, summary and "sem item" messages with "linha(s)" and the same counts. The link dialog should show "Ligar Linha ao Item da Nota", and a file error should report "Linha N: tem X coluna(s)" with N still the 1-based file line. Linking and recalculating should behave exactly as before.